When a restore runs in briefcase mode, the handler and object selection screens do not consistently read from the backup database. In this form the backup-source check accepts a standalone-to-standalone mode instead of briefcase. Other selection forms each list a different fourth mode, so a search and its follow-up lookup can hit different databases. Separately, when the live server should be the source, the partition picker is filled from the backup-database helper rather than the live server. All selection screens should agree on which restore modes read the backup, with briefcase among them, and live mode should list partitions from the live server.

Throughout this form, the decision between the backup database and the live Connection server is the same four-way test on GlobalItems.RestoreMode. It repeats in the distribution-list picker, the grid column setup, each search-type case in the query builder, the worker-thread fetch, the object-list fill, the extension scan, AddHandlerByObjectId, and the name-or-extension lookup. Here the fourth member is StandaloneToStandalone. The sibling forms each use something different: one uses StandaloneBackup, another uses Unknown, and a restore helper that updates Schedules uses StandaloneBackupToStandalone. A comment in one of those forms warns that every copy of this test must list the same modes. Otherwise a query reads one source while its follow-up lookup reads the other. That mismatch is the defect. A briefcase restore is not recognised as a backup source here, so it falls through to the live-server branch.

The fix is to replace the fourth member with Briefcase in every copy of the test in this form, and to do the same in the sibling forms and the Schedules helper so all copies match. I am keeping the existing three tenant and standalone-to-tenant members exactly as they are. I considered factoring the test into one shared predicate, which the repetition clearly invites. I am holding back for now because the copies live in several classes, and the immediate goal is to make them agree. A shared helper can follow once they match, and consolidating is the real long-term protection against this drift.

The partition case also has a second problem. In the non-backup branch, the combo box is filled through DirectoryBackupDatabaseFunctions against vw_Partition, with a WHERE on the live server's PrimaryLocationObjectId. So the "live" branch actually queries the backup helper. I will route it through GlobalItems.CurrentConnectionServer.DatabaseFunctions.FillComboBoxWithObjects, using Description and ObjectID, and make the same change in the sibling form. That overload takes no filter argument. Whether it limits partitions to the primary location the way the old WHERE did still needs a look. If it does not, the nearby comment about listing "for its primary location" will no longer be accurate.

Some edge cases follow from the new mode set. Any session running in StandaloneToStandalone, StandaloneBackup or StandaloneBackupToStandalone will now take the live branch in these places. I need to confirm how those modes are set and used elsewhere before treating that as correct. Inside the backup branch, nothing else changes. Switch lookups still quote the ObjectID only when BackedUpUnityVersion.IsConnection is true. Names and IDs still have single quotes doubled before being placed in SQL literals. The grid still relies on TextName being aliased to DisplayName so UpdateGridDisplay and GetSelectedHandlers find their columns.

Other areas may need the same treatment. The forms not touched here probably contain the same four-way test and need auditing for stray modes. The GlobalItems code that assigns RestoreMode for a briefcase session should also be checked, to make sure it actually sets Briefcase.

For tests, I want a check that every copy of the mode test, across all the selection forms and the Schedules helper, returns the same answer for each COBRASRestoreType value. In briefcase mode, the handler search, the by-ObjectID lookup and the extension scan should all hit the backup database. With no backup mode set, the partition combo should be filled from the live server's functions.